The remoting proxy wrappers are full of redundant casts, such as casting to IImplementable before reading Implementation and casting Impl back to its own interface. This makes the generated wrappers hard to read and review. The goal is simpler, direct member access, with no change in behaviour, applied consistently across the wrappers.

Right now the monitor-ref setter and the post-patch Proc handler unwrap arguments with ((IImplementable)x).Implementation. Proc_ImplPostPatchProc also calls ((IPostPatchProc) Impl).Proc. Equals(IPostPatchProc) tests (object) other == null and then casts other to IImplementable twice in a row. These casts add noise without changing meaning, as long as the interface types expose Implementation directly and Impl is already typed as the interface. Sibling wrappers now read from.Implementation and remap.Implementation directly, which suggests those interfaces do expose the property, though I still need to confirm it for each type I touch. I am keeping the conversion of the unwrapped object back to IReferenceTarget and IRemapDir, because Implementation returns object.

The one place to be careful is Equals. Switching to other == null is fine only if no == operator is overloaded for IPostPatchProc that could recurse. Interfaces usually have none, but I will check. I leave one (IImplementable)(object) cast there, since it is the only IImplementable cast still in this code. Tests should pin down that a null argument still yields null for the native side, that Equals(null) returns false, and that two proxies over the same callback still compare equal.